The host's command loop only reads from the console, so tests cannot make the game quit the way the app does, which saves PlayerPrefs, and then launch again. Tests of settings and statistics that must survive a relaunch need that quit path driven from a string of commands.

Today the host's entry point builds the scene, frames the player and then loops on Console.ReadLine, running each line until Player.quitRequested is set or input ends. After the loop it calls PlayerPrefs.Save. That save is the real "app quit" behaviour, but it is buried in the console-bound entry point, so a test has no clean way to reach it. Calling PlayerPrefs.Save directly from a test would skip the quit command and the loop's exit conditions, so the test would no longer match what the app does.

I'll pull the loop and the save out into a public play method that takes a TextReader. The entry point passes Console.In, so its behaviour stays as it was. A test can pass a StringReader holding "quit", then relaunch. The cases that end the loop are still an explicit quit, the game's own quit request, and the end of input, and each of them still saves. A test should change toggles or stored stats, quit through play and relaunch, then check the values are restored. The test base's error assertion can print the errors when it fails, which makes failures easier to read.